The fake settings service returns empty results for both the search lookup and the settings-by-mode call, whatever the input. Screens running against fake data therefore show no rank or service-provider suggestions and no document templates. Searches should return matches from the existing sample assignment and setting data, filtered by the typed name. Document types should report an available template, so the fake environment behaves like a real one.

Today `GetDataList<T>` and `GetByMode<T>` ignore their arguments and return a fresh, empty `ServiceResponse<List<T>>`. For rank searches I can take the distinct `RankName` values from `FakeAssignmentData.Assignments`. Those carry no rank id, so the results have only a name. For service providers I use the `FakeSettingData.Settings` entries whose category is `LookupCategory.Contact`, mapping `LookupId` and `Value` into `SearchResult`. The sample data names no vessels, so every other mode gets an empty list. I filter by a case-insensitive prefix match on `name` and skip null names. `parentId` stays unused.

For `GetByMode`, I think only the DocumentTemplate mode is ever asked for. Every sample document has a reference and an issue date, so I map each `DOCUMENTTYPES` setting to a `DocumentTemplate` with `TemplateId` 1, whatever the mode. Both methods build a concrete list and cast it through `object` to `List<T>`. That throws if a caller passes a different `T`, which I accept for a fake. Tests should check that rank names are de-duplicated, that the prefix match ignores case, that the vessel mode is empty, and that every document type gets template 1.